The aperture and field diaphragm displays in this form refresh using whichever light path raised the change notification (incident or transmitted), not the light mode the user is actually working in. So a change on the inactive path can overwrite the shown value. The displays should always reflect the currently selected light mode.

In the observer handler, each of the four entries (ILApertureValue, TLApertureValue, ILFieldValue, TLFieldValue) calls UpdateApertureValue or UpdateFieldValue with a hard-coded EMicroscopeLightModes.eIL or eTL that matches the entry that fired. When the form is in transmitted mode and the IL aperture changes on the server, the display is refreshed with IL data. That is probably wrong for what the form is showing. The form already tracks the active mode in m_eLightMode, so the clean fix is to pass m_eLightMode in all four branches. Then any change re-reads the value for the mode on screen.

I'd rather not drop the notifications for the inactive path. Refreshing with the current mode is harmless and keeps the branch structure as it is. It's still worth checking that m_eLightMode is set before the first notifications arrive, and that the SlotPosition/light-mode handling further down updates it. A test should pin down two cases. In TL mode, an IL value change leaves the TL value displayed. In IL mode, an IL change shows the new IL value.